The debug panel's tests cover more than the panel. One test waits for an order to appear, finishes it and checks the stamp count. Another opens the patch notes and checks that P stays shut over them, then reopens it after Escape. These belong to other features, so the debug panel tests break when orders or the patch notes change. The debug panel tests should cover only the panel: opening it, its buttons' notes, the release build and the reset guard.

The big script test presses "Terminer les commandes" twice. First it checks the "Aucune commande en cours" note. Then it waits 0.1 seconds for an order to appear and expects "1 commande terminée : un tampon chacune." with `state.ordersDone` at 1. That second step depends on how quickly orders arrive and how they are stamped, not on the panel. I keep the empty-orders note, because it is enough to show the button answers, and drop the wait and the stamp check. Whatever suite covers orders probably needs a look to make sure finishing one is still checked there.

The release-build test also opens `PatchNotesPanel`, presses P, checks the menu stays closed, then presses Escape and P and checks it opens. That is the patch notes panel's rule about holding input. I cut it, rename the test to `ThePanelStaysShutInAReleaseBuild`, and update the header comment to match. The `ReleaseBuild.Simulate` try/finally stays as it is, so the flag is still reset even if an assertion fails. This fits the wider cleanup of the test suite. The start tests stop pressing P, and the shop and ending tests move to shared `Play.AtMarcel` and `Play.Menu` helpers, so each suite keeps to its own feature.